The pet and hero screens have no tests, and mastery does not work from a normal game start. The mastery reference data is never loaded with the other config tables, so a mastery cannot report its name, top level or upgrade cost. I want that data loaded at startup. I also want tests that drive these screens the way a player does: the hero cards and head shots, the fight, rest and summon buttons, the fetter window with its upgrade cost and its "not enough" message, the preview pet model, and mastery costs read against the bag.

GameCenter loads the reference tables one by one at startup: monsters, monster distribution, mail, then mounts and the rest. There is no call for the mastery table. So when a MasteryInfo is built from a server mastery_list entry, it probably finds no reference row for its mastery_id. Its Name, MaxLv, ResType and ResNum then have nothing to read from. The fix I want is one more init call in that same startup sequence, placed with its neighbours. Loading the table lazily from inside MasteryInfo would make it the only table handled that way. The existing init method on the config side still needs a check that it fills what MasteryInfo reads.

The test file drives the game through a fake server. Start takes extra login packets plus scripted replies to actions, and Game.Received checks what went out. I'll add a small helper that builds a pt_entourage_info_d011 packet from type, fight state, soul count and level, with optional extra JSON. The hero test sets up three heroes. The ogre is owned and fighting at level 20, with one skill and a fetter to entourage 11 at fetter level 1. The elf has fightType 2 at level 25. The dwarf is at level 1 with 10 souls. The bag holds 3 items of type 4302, the bond tokens. The fake server answers action 2305 by resending the ogre with its fetter at level 2.

Against the cards built by CardUIContainer.CreatCard and two head shots from NewEntourageItem, I'll check these things: the ogre's name and level on its card, the level on its head shot, and "10/10" on the dwarf's soul counter. The ogre's head shot should show the red tip, because its fetter can go up. The elf's card should have no fight button. Then three clicks. The ogre's fight button must send action 2303 with data 1. The elf's cancel button must send pt_action_d002 with action 2304. The dwarf's get button must lead to actions 2301 and 2302, both with data 3. I wait on all four messages together, because the order they arrive in is not what matters.

For the fetter window, I'll build an EntourageFettersWnd by hand with a UIGrid as itemFather and call UpdataInfo for the ogre. The first row should read "Brothers in arms", level 1 of 3, current HP+100, next HP+200, and a cost of 3. The second row is inactive at level 0 of 1, needs the Dwarf, and would give Intellect+30. Clicking upgrade must send 2305 with data 11. Once the reply lands, the cost must show 5. A second click with only 3 tokens in the bag must post "Not enough Bond token". That covers the not-enough branch rather than only the success path.

The second test checks the preview pet and mastery. A dummy PreviewPet built from monster 101 must put its body mesh, pet_cat/body, on the Preview layer and use a local scale of 1.5. With 3 of item 4202 in the bag, mastery 1 should read "Blade mastery", a top level of 2, and a cost of 2 of item 4202, which is enough. After an update to level 1, the cost should be 4, which is no longer enough. LvEnoughUp should still be true, since level 1 is below the top level of 2. These values come straight from the reference table, so this is the check that fails without the new startup load.

Timing matters in both tests. I wait until the third hero exists before building any UI, and until the bag count reaches 3 before reading mastery. That way a slow login cannot make the tests flaky.